When the last bend line of a part is deleted in the drawing after bending has been shown, the old bending stays behind. Key B warns "The part has no bends." but the stale bending remains. F6 and the tab's view chooser still lead to a Bending view that no longer matches the flat. Once no bend line is left, bending should disappear everywhere, and the editor should land on a sensible view instead.

Today DoSwitchToBending fails early when mc is null or there are no lines. Unless Silent, it prints the warning, then returns Failed without touching BendTech, so the technology built from the earlier flat survives. The editor's skin switch calls DoSwitchToBending(EDoFlags.Silent) when the skin is Bending, ignores the result, and builds the Bending agent anyway. The stale BendTech probably also keeps "Bending" among DocSkins. I could try to clear BendTech at the moment the entity is removed from the drawing, but that would need a hook on every edit. The failure path already knows the lines are gone, so clearing BendTech there is simpler and matches what ShowBending expects.

In the skin switch, after the silent attempt, a Bending skin with a null BendTech falls back to PossibleSkins[0], much as FoldAgent does when there is no folding. The test should cover both routes, B first and F6 directly. The message appears only for B, and F6 stays silent. Afterwards BendTech is null, the skin is Model, and DocSkins no longer contains Bending even after DocSkin is set to "Bending". The editor is not the current one, so no WPF agent is built.